The reservation calendar has several display bugs. After one reservation or allocation matches a displayed room, every later item in the same pass is drawn too, including ones on rooms that are not displayed, and sometimes under the wrong room name. Filtering rooms by product type returns the type ID in place of each room's product ID, so the wrong rooms come back. A null reservation list can cause a crash. A master reservation in a group is not recognised when its group is handled. The calendar should show exactly the items for the displayed rooms, without crashing.

In the two loops that add reservations and allocations to the calendar, wRetval is the method-level flag, and it also decides whether the current item is drawn. It is set to true once a matching displayed product turns up and is never reset for the next item. So once any item matches, every later item that passes the earlier checks is drawn, and wRmName may still hold the previous room's name. I want a per-item flag, wShown, declared inside the mRooms block for each item and reset each time. It decides whether that item is drawn. wRetval is still set alongside it, so the method's overall return value keeps its current meaning. Resetting wRetval itself would change what callers get back, which is why I'm not doing that.

In the room-by-product-type helper, the first column of each row is filled with mRooms[ix].ProductTypeID. That is the filter value, the same for every row, when it should be the room's own ID. The column is probably read as a product ID elsewhere, so I'm switching it to mRooms[ix].ProductID. The -1 in the second column stays as it is.

Earlier, the else branch loops over mReservations.Length without checking for null. The if side handles building the array, and the else side can run while mReservations is still null. Changing it to else-if with a null check avoids the crash and keeps behaviour the same when the array exists.

In the group-handling routine, isMasterRoom starts as false. The loop that follows may set it only while it walks the other reservations, so the selected reservation itself may never be recognised as the master. Starting it as wReservation.CRS_GroupID == wReservation.Row_ReservationID gives the right answer from the start. I still need to check whether the loop later overwrites the value.

Tests should cover three things. First, a non-displayed room listed after a displayed one must not appear on the calendar. Second, the helper must return distinct product IDs. Third, a master reservation must be recognised as master when it is the one selected.